The database component wrapper lets callers build new components, edit almost every field, attach required, enabled and content links, and add components to the set. Components are meant to come from the database's own component definitions, not to be created or changed through this API. The component surface should be read-only, except for the component XML URL, which still needs to be settable. While here, the unused "get all" listings for machine tools, colours and blank colour schemes should go. A smaller API is easier to reason about and leaves fewer paths to keep correct.

Today DatabaseComponent has a public constructor that calls Module1.DbCreate("DatabaseComponent"). ID, Name, Version, MinHdVersion, Description, VersionDescription, DownloadPathURL, Shortcut, Parent and EncryptedPassword each have a setter that goes through SetObjectValue. The class also offers AddEnables, AddRequired and AddContent, which create child records through DbAddChild, and DatabaseComponentSet.Add pushes a component into the database with DbAdd. Together these make the type a full editor for component metadata. Components are really described by the database's component file, so that editing power does not fit the type's purpose.

I am reducing each of those properties except Parent to a getter-only expression body that reads through the private text helper. The Version and MinHdVersion getters keep their current behaviour: they return null when Version.TryParse fails because the text is missing or malformed. Parent keeps its lookup. An empty ID yields null, and otherwise it searches DatabaseComponentSet().GetAll() for a matching ID, so a dangling parent ID also yields null. Only the setter goes. ComponentXmlURL is the one property that keeps its setter, so the private two-argument text overload stays. I could have dropped every setter at once, but something probably still assigns that URL. I will check its callers before touching it, and for now it stays writable. GetEnabled, GetRequired, GetContent and EncryptPassword remain as they are.

I am also dropping the public constructor, AddEnables, AddRequired, AddContent and DatabaseComponentSet.Add, not just marking them obsolete. Obsolete members would still compile for anyone who uses them. The point is that no code builds or mutates components this way. Removing them makes the compiler find every caller. Every reference to these members, along with the setter assignments, needs a look across the solution. Test helpers such as install() are the most likely place to find them. Any helper of that kind needs to rely on the component file instead.

The GetAll methods on the machine tool type, ColorSet and BlankColorSchemeSet just wrap DatabaseObjects.All<T>(). I believe nothing calls them, but I will confirm that by building. ColorSet and BlankColorSchemeSet become empty sealed classes. I am keeping the types themselves and giving ColorSet a summary comment, because other code may still refer to them by name. Static members like MachineToolsPath are unaffected. DatabaseComponentSet.GetAll still uses DatabaseObjects.All<DatabaseComponent>(), so that generic path stays in use.

ProtectedComponentNeedsItsPassword currently installs a component and sets EncryptedPassword on it, and that assignment will no longer compile. The test should set up its data the way real data arrives. It writes a DatabaseComponents.xml into the test database folder holding one DatabaseComponent with ID "p" and a Password attribute set to EncryptPassword("open sesame"). It then calls SetDefaultDbFolders so the app picks the file up, and takes the single component from DatabaseComponentSet().GetAll(). The existing assertions on ComponentTreeItem.EncryptedPassword then check something real. The password must equal the encryption of the exact string, and must differ when a trailing space is added.

Beyond that test, I want the suite to still show that components load from the file with their fields intact. The other tests that relied on constructing or adding components need the same file-based setup. If any of them checked the parent, content or required links, the XML fixtures must now carry that data, because it can no longer be attached through code.